The Up step of this EF migration tears down a set of tables but leaves dbo.SubSection and dbo.HTMLElement in the database. As a result, the schema after Up does not match what the migration intends, and the foreign keys and indexes on SubSection, which point at Section and Obj, stay in place. This can block dropping Obj. Up should remove these two tables as well, along with SubSection's constraints and indexes, so the teardown is complete and leaves no orphaned objects.

Up currently runs in three phases: drop foreign keys, drop indexes, drop tables. The comments state that nothing is dropped while a constraint still references it, and that Section, Prop, UserAccessType, UserIdentity and Person stay in place. SubSection carries foreign keys on SectionID to dbo.Section and on ObjId to dbo.Obj. Since Obj is dropped here, SQL Server will refuse to drop Obj while SubSection's ObjId constraint still references it. HTMLElement is also missing from the list of tables to drop.

I'll follow the existing pattern rather than reordering anything. Both SubSection foreign keys are dropped at the start of the first phase. Both of its indexes are dropped with the other index drops, using EF's default column-array naming so they match what CreateIndex in Down produces. Then SubSection and HTMLElement are added to the table drops. Once SubSection's constraints are gone, table order is not critical, but putting SubSection first keeps things clear. Section is only referenced, so it stays. I'll change the comment's count from ten tables to twelve.

Down still needs a look. It has to recreate SubSection with its two foreign keys and indexes, and HTMLElement as well. Otherwise Up and Down are no longer symmetric, and the DropIndex names may not match. I also need to check whether HTMLElement has foreign keys or indexes of its own that need dropping. A test should apply Up against a database at the prior migration and confirm that both tables and Obj are gone while Section remains, then run Down and Up again without errors.